Several identifiers read wrong. The StatsController method that pushes a target back is named like a coroutine, though it applies knockback immediately. Projectile overrides take a misspelled `damageInfor` parameter, and a few locals have vague names. Give these clearer, accurate names without changing behaviour.

StatsController exposes `KnockbackRoutine(Vector2 knockbackDistance)`. It is called from the damage path with the scaled knockback vector, and from outside, for example by EvasionRaff when it pushes hit targets away. The "Routine" suffix suggests a coroutine you would start with StartCoroutine, but callers invoke it as a plain method. I'll rename it `ApplyKnockback` and keep the signature. Every call site has to be updated in the same pass or the build breaks: the internal call in the damage handler, EvasionRaff, and probably other callers I still need to search for. Any serialized UnityEvent bindings that reference the method by name also need a look, because those won't fail at compile time.

While I'm doing naming cleanup, I'll fix `damageInfor` to `damageInfo` in every ProjectileBase override's `StartBehaviour`. I'll also rename `obj` to `beam` in WeaponsController, and in AISystem rename `selectedDir` and `collisionIgnore` to `selectedPoint` and `candidatePoint`, since they hold positions. All of these are pure renames. Existing tests for knockback and projectiles should pass unchanged.